The property setters in the test point mapping editor wrapper hold validation results in a local named selectionException, even though the values being checked are a description, a name and an author, not a selection. The file-opening code uses the unclear local name cd for the current directory. These names mislead anyone reading or maintaining the code. Please rename these locals so each one says what it holds. The related wrapper that validates names should get the same treatment. Behaviour must stay exactly as it is.

In the Description, name and Author setters, the code calls Helper.CheckDescription, Helper.CheckForAutosarIdentifier or Helper.CheckAuthor. It stores the result in selectionException and throws it if it is not null, so the container keeps its old value. The word "selection" has nothing to do with these checks. It was probably copied from somewhere else and now suggests a connection that does not exist. In the method that opens a file, cd holds Directory.GetCurrentDirectory(), and a relative URI is combined with it through Path.Combine. That name is terse enough that a reader has to stop and work out what it means.

I rename the three locals to exception and cd to currentDirectory. A plain "exception" fits because each block only checks it against null and rethrows it, and the Helper method name already says what kind of check ran. I could have given each a check-specific name such as descriptionException, but that would repeat the call on the same line. A single name also keeps the three setters identical, which helps readers see that they follow the same pattern. The other wrapper's name setter uses the same selectionException pattern around CheckForAutosarIdentifier, so I rename it there too for consistency.

This is a rename of locals only, all within their own blocks, so nothing outside these blocks can be affected. Control flow, the exceptions thrown and the Process.Start call all stay the same. No new test is needed. The existing tests for rejected descriptions, names and authors, and for opening relative and absolute paths, should pass as they are.